Scheduled charges loaded from the database come back with wrong data. Every charge in a plan reports the same amount, the grand total of all items across the whole plan, when it should report only the total of its own items. Some result sets also crash with a null reference when a charge is attached to its master plan. On top of that, a cancelled charge is reported as paid. Charges should show their own amounts, load without crashing, and keep the paid and cancelled states apart.

Where the charges for a plan are built, each cobro gets its Importe from totalImporte. According to the existing comment, totalImporte sums price × quantity over all items of all charges in the plan, so every charge carries the plan-wide total. The items are already loaded in listaItems, each with an IdCobro and a Total, and the loop that follows already filters them by the current charge. I'll compute the amount the same way: filter listaItems by idCobroAux and sum Total. I won't repurpose totalImporte, because other code probably still reads it as the plan total. A charge with no items ends up with 0, which is right. The comment also needs rewording so it describes the per-charge sum, keeping the 50 × 2 plus 30 × 1 giving 130 example. A test should load two charges with different items and check that each reports its own sum, not the combined one.

In the master/charge reader, both where a finished master is flushed inside the loop and in the final block after the last row, cm.Cobros.Add is called without checking that Cobros exists. If the master object doesn't initialise the list, that throws. I'll create the list lazily at both places and leave the entity alone, since changing the constructor could affect other callers. A test should read a single master with a single charge and confirm it comes back with one cobro.

Further down, the IsCancelado check sets isPagado instead of isCancelado. That is a plain copy-paste slip. A cancelled but unpaid row should come back with isCancelado true and isPagado false, and a test should cover that exact row.